When SpaPesos credit is added to a client, the new balance is saved first and the ClienteAbono log entry separately. If the second save fails, the balance has already grown with no log record of the deposit. After any error the screen also goes on to pick a permanent discount anyway. The discount tiers also skip balances with cents between 15000 and 15001 and between 30000 and 30001, so those get no new tier. I want the balance and its log entry to be saved together or not at all. No discount should be chosen after a failure, and every balance from 2000 up should land in a tier. The convenio credit screen has the same problems and should behave the same way.

Right now the client deposit handler reads the cliente row and sets SpaPesos to the stored value plus the entered amount, then calls db.UpdateTable. It then builds a ClienteAbono row with the amount and the resulting balance and calls db.UpdateTable again. The two writes are independent, so if the log insert throws, the balance is already stored with no matching record. The catch only shows Misc.MessageError and falls through to the tier logic. saldoSpaPesos is assigned before either write, so a failure in either UpdateTable still leaves the computed total in place. That means a failed deposit can still change uxComboBoxDescuentoPermanente. The existing comment claiming that no tier applies after a failure is probably only true when the failure happens before the sum is computed.

I'll open db.BeginTransaction at the top of the try and db.Commit after the second UpdateTable. In the catch I'll call db.RollBack before showing the error, then return so the tier code never runs on a failed deposit. One thing still needs a look: whether RollBack is harmless when BeginTransaction itself throws and no transaction is open. The bounds also need fixing. Since the balance is a decimal, the checks ">= 15001" and ">= 30001" leave gaps, so a value like 15000.50 matches no branch. Writing the conditions as "> 15000" and "> 30000" makes the tiers contiguous, and the 2000 to 15000 branch stays as it is. I'll reword the comment to match.

The convenio handler writes SpaPesos and then convenioAbono in the same two-step way and uses the same thresholds on saldo. It gets the identical treatment. A test should make the log insert fail and check that the stored balance is unchanged and the discount field untouched. It should also check 15000 → 15, 15000.50 → 20, 30000 → 20, 30000.50 → 25, and a balance below 2000 leaving the discount as it was.